The legion side of the game has almost no coverage played from the town. Only the compete record is checked. The running war has none: attacking a rival city and its reward, the war record, the end-of-war statistics, the war situation per member, one's own cities and the attack cooldown, and the bandits' deal. The world boss's inspire and fight have none either. I want end-to-end tests that drive these screens from server replies and check what the player sees and pays. Then regressions in costs, limits and refusals show up before players hit them.

Today this test class covers the compete record. It checks that log rows show the income, the rival's name and the resource level. Nothing enters the war itself. To do that, a test needs replies in which the player's league has signed up and a war is running. I can get those by copying the stock replies with PvPTests.CopyReplies and patching keys with PvPTests.Set. In those replies the Login reply names the league Wolves. The GetLBInfo reply names Bears as the target, with no end_info or self_info, and carries an allOccupied map of nine cities in which Bears hold city 1. I build that map in a loop instead of keeping a separate reply file, so every running-war test starts from one place: a WarReplies helper plus an EnterWar helper. EnterWar opens the Legion screen and waits until Game_Legion is loaded and the RightName label reads Bears.

Writing JSON inside C# strings is noisy. A small J helper takes single quotes, turns them into double quotes and parses the result. Several checks need every active component of a type, not just the one the Play fixture reports as shown. Examples are the record rows, the war-situation rows and the guard heroes. For those, an All<T> helper walks EngineHost.AllObjects. Returning a List<T> means adding the System.Collections.Generic using.

Each test should pin down a rule a player would notice. Attacking rival city 1 must send its key to GetBattleTargetinfo and show the holder and the city name. It must also show points starting with 3, since the first two cities are worth three. After the battle is given up, the legion result must show the contribution, and gold and food must rise by the posted 300 and 200. The war record must skip a failed attack and list the rest newest first. An ended war must show both scores and the experience reward, and must mark the lower score as lost.

The war situation must order members by the higher city first. Where a member has no post, the row shows that member's points instead. One's own city must disable the attack collider and mark a guard dead only when no hp is kept. During the cooldown, an attack must be refused with LegionCity.cs_15 and no battle set-up must open.

The world boss and the bandits are mostly about money and limits. One inspire costs ten ingots and moves the effect to 40%. Once the buff times reach five, a further inspire is refused with the limit message. With no challenges left, an inspire is refused with WroldBossUIPanel.cs_30. Neither refusal may send a request or take ingots, so I assert that GetWorldBossInspire is sent exactly once overall. The damage report must equal the hp the enemy nodes lost. With two deals already taken, the bandits' price is expected to read 15000. At 14999 gold a deal must be refused with LegionBandit.cs_0 and nothing sent. At 15000 it must go through, drop the count from 8 to 7 and charge exactly that price.

Waits use play.Host.WaitUntil with generous frame limits around scene loads and battles, because those take many frames. For the cooldown case I let 30 frames pass before asserting that PlunderControl is absent, so a late set-up would still be caught. If any of these expectations fail, the fault is probably in the game's handling of these replies, and that code will need a look, rather than in the tests.